The SB view editor in the manager project no longer builds against the current shared libraries. CodeLib is no longer something that can be imported as a namespace, the config type values it uses (such as the template and view types) now go by different names, and the drag helper and message box helper take differently named optional arguments. The editor should compile again and keep working as before: the template tree still lists tagged and untagged templates, list items still drag with a move effect, preview still works, and failures still show an error message box.

Right now the editor imports com.JALSAVAN.SB.Common.CodeLib as a namespace and refers to CONFIG_TYPE.Template_Data and CONFIG_TYPE.View_Data. FillTemplateTree uses the template type in three places: to load the tag source, to look up each tagged template row by ID, and to load the full template table for the "No Tagging" left outer join. ActCmdPreview passes the view type to ConfigDBManager.CreateObjectTemporary before it calls PrjActions.ViewPreview with "TemporaryObjectID". The element list builds a UIDrag with the named argument dragOverEffect, and the save paths call WindowsHelper.MsgBox with icon: MessageBoxImage.Error. Each of these names now fails to resolve.

The cause is a rename in the shared code rather than anything wrong in this editor. CodeLib is now a type, and CONFIG_TYPE is reached through it, so the import has to become using static. The enum members have been unified to plain names like Template, View, Dataset and Adapter. The other manager views I am updating along with this one show the same move: TEMPLATE becomes Template and DATASET becomes Dataset. UIDrag's parameter is now effect, and MsgBox's image parameter is now messageBoxImage. Other callers also switch from option and img to messageBoxButton and messageBoxImage.

I will keep the named-argument form and not switch to positional arguments. These parameters are optional, and the name is what lets the call skip the ones in between. Relying on position would tie the call to a parameter order I have not checked. So I only rename: dragOverEffect becomes effect, and icon becomes messageBoxImage. The values stay DragDropEffects.Move and MessageBoxImage.Error, so behaviour does not change.

The using static import brings in a new ambiguity. This file also imports com.JALSAVAN.SB.Biz.Config, which has its own View type, and com.JALSAVAN.WPF.AppCore.Controls, which has the control View. Bare View is probably ambiguous now. I will add an alias that points View at com.JALSAVAN.WPF.AppCore.Controls.View, the same alias the sibling views get. ActCmdPreview already writes the config type out in full as com.JALSAVAN.SB.Biz.Config.View, so the alias does not affect it. I still need to check the rest of the file for any bare View that was meant to be the config type, since the alias would now quietly send it to the control.

The tag filter and the join logic in FillTemplateTree stay as they are. That includes the Name filter that doubles single quotes, and the null pairing that puts a template under "No Tagging". The change is only about names. One edge case to confirm: Template and View must map to the same stored config kind that Template_Data and View_Data did. If they don't, the tree could come up empty, or preview could write the temporary object under the wrong type. I also need to check the other files that use CodeLib, CONFIG_TYPE, UIDrag or MsgBox's old parameter names, since the whole solution has to build together.

The first check is that the manager project builds cleanly. After that, a test should confirm that the template tree shows both tagged templates under their tags and untagged ones under "No Tagging". Dragging an element list item should still use a move effect that cElement_Drop accepts. Preview should open the temporary view. A failed save should show the "Failed" box with the error icon, both for the last-error message and for a non-empty rtn.Message.